The card-stream code in the expansion cards area has numbered leftover local names like cardType2, ports2, compositeForm2 and property3. These say nothing about what the variables hold. That makes the stream and form-swap logic hard to follow and easy to misread. Rename these locals to descriptive names so the code reads clearly. Nothing about how the code behaves should change.

In this file, cardType2 holds the IOCardType given to each per-stream IONode. It starts as DEVICE_RIGHT or DEVICE_LEFT depending on portAlign. It is then overridden to IN4_STD for an InputStream or OUT4 for an OutputStream, and passed to ExpansionCardFactory.Instance.CreateNode inside the StreamCount loop. The "2" suggests a second card type where there is only one, so I'm renaming it channelCardType. Every assignment and the CreateNode call keep the same expressions and order. The neighbouring files get the same treatment: ports/ports2 become leftCardPorts/rightCardPorts, and in the form-swap method the names make clear which form moves (movedForm) and which is disposed (replacedForm).

This is purely a rename of locals, so there is no behaviour change and no new edge case. I'm not restructuring the loops or the null checks. Doing so would mix logic changes into a readability change. For the same reason I'm leaving the unchecked portLabels[i] access that the existing comment warns about as it is. Before finishing I should search for any other references to the old names and confirm the build succeeds. Existing tests that cover creating stream nodes and swapping forms should pass unchanged.